The receipt-upload offer-selection page still uses the old deals models and its own separate view model. The shared deals service, the retailer and deal models, the collapsible views and the upload pages have all moved on, so this page no longer fits them. Offers picked here need to reach the same upload model that the photo page fills and the upload-progress page reads, so one upload carries the retailer, date, offers and images together. Retailer and deal filtering, ordering and the expand/collapse behaviour should work as before on the current data.

The page binds to its own `SelectOfferViewModel`. It writes `RetailerId`, `ReceiptDate` and an `Offers` dictionary into it. It reads `ApiDealsService.Deals` and `ApiDealsService.Retailers`, orders retailers by `Rank`, and filters deals on `RetailerIds`, `DateCreate`/`DateExpire`, `OfferCount` and `Rank`. The photo page now adds images to `Model.FilePaths`, and the progress page takes the model through `ViewModel.Model`. The deals list now uses `StartTime`/`EndTime`, `DealRetailers`, `Ordinal` and `RetailerName`. So this page is the part of the upload flow still tied to names that are gone.

I will bind the page to `ReceiptUploadModel`. The upload pages probably share that model, which is better than keeping a separate view model and copying its fields across. The constructor has to create `DealQuantities` as an empty dictionary and `FilePaths` as an empty list of `MediaFile`. Without that, the indexer write in the offer-collection method throws on a null dictionary. The photo page's `FilePaths.Add` would fail the same way if this instance is what it receives. That last point needs a check against how the model is handed on.

Retailer selection now takes `value.Model.RetailerId` directly. It is already the string id the deals list holds, so the `ToString()` goes away, and the null guard in `PopulateDeals` checks `SelectedRetailer.Model`. Day selection uses `value.Date`. In the query, `DealRetailers.Contains` matches on that id. The window stays inclusive at both ends: `StartTime.Date <= SelectedDate.Date` and `EndTime.Date >= SelectedDate.Date`. Comparing dates only means a deal ending partway through a day still matches that day. `MaxReceiptRedemptions > 0` replaces `OfferCount > 0`, and deals are ordered by `Ordinal`. The early-out for missing or empty cached deals or retailers stays, so the page still marks itself initialized and stays empty, and never retries.

The view APIs were renamed, and they are not all renamed the same way. Selector children use `HideAnimation`/`ShowAnimation`. The `DaysGroup` and `OffersGroup` containers use `CollapseAnimation`/`ExpandAnimation`. The Android branch keeps expanding the offers group without animation, now through `ExpandWithoutAnimation`. Resetting the other days becomes `day.Show()`, which should restore the unselected days. I'll check that it doesn't clear `ReceiptDate`, because the comment there says only `SelectedDate` resets it.

For the main-thread handoff I'll use `Device.InvokeOnMainThreadAsync` instead of the helper, as the other pages now do. It returns the lambda's `false`, so `populatingDeals` still clears only after the offers stack is attached, and the guard against a double tap still holds. In the offer collection, `offer.Selected` and `offer.SelectedQuantity` replace `IsActive` and `Quantity`. The rules stay the same: skip nulls, unselected offers and quantities of zero or less; skip `DealId`s that don't parse as int; and on duplicate ids the last write wins. Earlier entries in `DealQuantities` stay unless they are overwritten. Several imports are no longer needed, and `Plugin.Media.Abstractions` plus the upload models namespace are added.

Tests should check these points. A retailer and a date select only deals linked to that retailer, active on that date counting both ends, with `MaxReceiptRedemptions` above zero, ordered by `Ordinal`. Retailers appear in `Ordinal` order. Collecting offers fills `DealQuantities` keyed by the parsed id, skips a non-numeric id, and keeps the last quantity for a duplicate id. A freshly built page has non-null `DealQuantities` and `FilePaths`. Empty cached data leaves the page initialized and empty.